The daily black-cat record bill push is unreliable. It fires only when a timer tick lands on exactly the configured second, such as "05:30:00". Because the ticks drift, that second can be skipped, and then the day's bill never goes out, or it can be hit twice and the bill is pushed twice. The push should go out exactly once each day, at or shortly after the configured time, however the ticks drift.

Right now the Elapsed handler in ParkRecordBillInfo reads DateTime.Now and pushes only when its hour, minute and second equal those of the configured RecordBillTm. With a 1000 ms Interval, two ticks can fall within the same second and both match, so the push runs twice. Or one tick lands just before the second and the next slips past it, so nothing runs that day. An exact-second comparison cannot hold up against drift, and shortening the interval would make double hits more likely. My plan is to accept any tick in a one-minute window starting at the configured time: the lateness is at least zero and under one minute. I also record the date of the last push in a billDay field so that a second tick in the window does nothing. I will use e.SignalTime instead of DateTime.Now, so the decision depends on the tick's own time, which a test can supply. The constructor comment has to change too, since the 1000 ms period now only needs to put a tick inside that minute.

The test should drive the timer with chosen signal times. Two ticks 5 ms and 995 ms after the configured time must give one RecordBill push and no second one. The next day, a tick 5 ms before the time followed by one 1001 ms after must still give a push. The test seeds a pending AddMonToTmpDealTemp row from yesterday, which probably gives the push something to carry.